Filtering in the grid breaks on some common column setups. A column bound to a nested path such as "Address.City" throws during filtering when a row's parent object is null. A column that uses a multi-binding, or a binding without a path, throws while the filter's property lookup is being built. When two parent properties expose a sub-property with the same name, such as two Address-typed properties each with City, the filter can read the wrong parent. Filtering should cope with all of these. Rows with a null parent should count as having no value, and nested paths should resolve to the parent that is actually named.

In FilterCallback, each cached PropertyPair is read by first taking the parent property from the item. If there is a SubProperty, the code then calls `GetValue` on whatever came back. When the parent is null, that reflection call has no target and throws, so one row with an empty reference kills the whole filter pass. The fix is to treat a null parent as a null nested value. That value then goes through the converter and comparison just as any other null cell value would. I keep the check inside the loop and do not skip the row, because whether a null matches is the filter's decision and not the reader's.

The name lookup casts `bc.Binding` and `cc.SelectedItemBinding` with `as Binding`. A MultiBinding yields null there, and `binding.Path.Path` then throws. A plain Binding with no Path set has a null `Path` and throws the same way. I make both reads null-tolerant so `propertyName` stays null, and the code falls into the existing fallback branch. That branch reads `binding.Path.Path` as well, and `binding` has probably been reassigned there from the column-binding helper. So it needs the same guard, and it should fall back to `string.Empty` as the no-binding case already does. I still need to check that an empty name downstream just produces no matching property and no pair.

The sub-property search is the subtler bug. It flattens every property's type into its sub-properties and takes the first whose name equals the last path segment, without checking the first segment. With Billing.City and Shipping.City, it can resolve to whichever comes first. When both parents share a type, the `PropertyInfo` objects are identical, so the second query that recovers the parent can also pick the wrong one. Splitting the path and requiring `propertyInfo.Name` to equal the parent segment in both queries fixes this. Walking the path segment by segment would be more general, but the code only handles two-segment paths anyway, so I stay within that shape.

Other files in the change guard the same `Binding.Path` reads in the export code, and they handle an empty grid there too. The equivalent callers elsewhere probably deserve a look. Tests should pin four things. Filtering a "Parent.Sub" column where some rows have a null parent must not throw. A grid with a MultiBinding column, and one with a path-less Binding, must build its filter. Two same-typed parents with a shared sub-property name must each filter on their own values.